The stack order selection list never updates from level-2 step-menu messages. Its handler for incoming menu data exists, but nothing subscribes it. It should receive step-menu level-2 messages the way the action-items and patient-list menus receive list-menu level-2 messages, so its menu stays current.

In this stack model, SiCStackOrderModel_MessageArrived enqueues incoming SiSMessageGUIMenuData on messageQueuePatientSearch. messageQueuePatientSearch_ProcessCommand then handles each queued message and throws on null event args. As far as I can tell, nothing hooks the arrival handler to VelleVan.SiCAPIMessageManager, so the queue is probably never fed. I will add a private RegisterMessages method. It gets the handler for VelleVan.SiCAPIMessageGUIStepMenuLevel2 and registers the method, cast to SiCAPIMessageHandler<SiSMessageGUIMenuData>.MsgDelegate. That cast makes the delegate type match the payload type. The action-items and patient-list menus get the same kind of method for list-menu level 2, so the three controls subscribe the same way.

Still to check: where RegisterMessages gets called, probably once during construction or initialization. It must not run twice, or every message would be enqueued twice. I also need to see whether the handler has to be unregistered when the control is disposed. A test should send one step-menu level-2 message and check that it is enqueued and processed exactly once.